Two things in the money-tracking library give wrong results today. Filtering transactions by an amount range with fractional bounds fails on machines whose culture writes a decimal comma, because the bounds do not reach the database as valid numbers. The funds view for a whole currency also reports wrong balances and movements when the currency has several accounts. I want both fixed so results no longer depend on the user's locale or on which account happens to be picked. The tests should cover both cases and confirm that a freshly created database has an empty description.

The transaction filter builds its SQL text with AppendFormat using the current culture. The from-value and to-value bounds are decimals multiplied by the account factor. The product keeps its scale, so under de-DE a bound such as 30.25 is written with a comma and breaks the where clause. Passing CultureInfo.InvariantCulture to those two AppendFormat calls is the smallest fix, and it matches how the clause is already assembled as text. Turning the whole filter into parameters would be cleaner, but it would touch every condition the filter emits. The account-id clauses are integers, so they can stay as they are.

The currency branch of the funds view has two faults. It sums f.value grouped by date, so an account without a funds row on that exact date adds nothing instead of its latest balance. Its transaction subqueries correlate on a.id, which is not aggregated in the grouped query, so they probably count only one account's movements. The new query looks up each account's most recent funds value on or before the date and sums transactions across every account of the currency. The factor lookup from the lowest-id account stays as it is. While I'm at it, I also make the password helpers and the error path disconnect, so a failure no longer leaves the database open.

The filter test switches CurrentCulture to de-DE and restores it in a finally block, so the other tests are not affected. It then checks that the Cash range 30.25 to 35.5 returns exactly one transaction, worth 30.25. The statistics test should pin the (Available, Output, Input) triples for EUR over D1 to D3, so that summing across accounts and carrying balances forward are both covered. The creation test adds a check that GetDbDescription is empty on a new database.